The main-menu tests cover spells that get refused, but nothing checks that curing and reviving spells actually work when cast from the menu on a chosen party member. A regression there, such as the wrong target or no MP being spent, would slip through. I want a test that pins both cases down.

The existing tests, such as SpellsRefusedWithoutMpOrOutsideTheirPlace, only exercise the refusal paths. No test checks that a priest spell cast from the field menu reaches the selected member and changes that member's state. I am adding a test next to those. It adds a second preset character named まほ, grants PriestMagic indices 1 and 7, and gives exactly one MP at level index 2. It poisons member 0, and it kills member 2 by setting the condition to し and HP to 0. Then it casts from member ４.

The test asserts that the cursor lands on ドクケシ and that member 0 returns to ふつう. For ソセイ, it picks target ３ and expects member 2 to be ふつう at full MaxHP, with MP[2] dropping to 0. That last check proves the cost is charged at the right spell level.

The key presses depend on the menu layout. Since I infer that layout, the text assertions on CurrentItem act as guards so that a failure points to navigation rather than to the spell logic. No production code needs to change.